The equation-logging code for Eq. D2-1, and the other AISC 360-05 equation classes like it, still carries an old style. Each nomenclature symbol is cast to an int before its display name is looked up, so nothing stops a symbol from another nomenclature class being passed by mistake. Log priority uses the long all-caps PRIORITY_SHOW_* names, and each file imports the Bentley.Structural.Globals namespace. These equations should pass symbols as their own enum type and use the current priority names, with no change to the logged text or to when each equation is shown.

Eq. D2-1 logs itself through AddEquationToLog in two branches. The first multiplies by TimesFactor and fills placeholders 6 to 14. The second has no factor and fills 6 to 13. Both start the argument array with the six fixed markup tokens. They then add display names from EquationNomenclatureAISC360.DisplayName, each called with `(int)EquationNomenclatureAISC360.Symbol.X` for Pn, Phi, F_y and A_g. After those come the formatted values from DoubleExtension.ToSmartString. Both calls end with the "Eq. D2-1" reference and EQuationPriority.PRIORITY_SHOW_IMMEDIATE.

The int cast is the real weakness. DisplayName accepts any integer, so it can't tell an AISC360 symbol from an EquationNomenclatureHSSMitredKnee symbol, or from a bare number. A typo there would just log the wrong name. I'll pass the Symbol value directly. That needs DisplayName on each nomenclature class to take its own Symbol enum, and I still need to check how that signature looks in the rest of the project. I won't keep the int overload alongside a typed one. It would leave the loose path open, and the point is that a mismatched symbol stops compiling.

Priority changes alongside. Every call I touch uses PRIORITY_SHOW_IMMEDIATE or PRIORITY_SHOW_DETAILED. I'll switch to the shorter EQuationPriority.High and EQuationPriority.Low. IMMEDIATE maps to High, and the DG16 Sec 2.5 equation's DETAILED maps to Low. The mapping has to be one-to-one so no equation moves between the always-shown and detail-only groups. I still need to confirm what other members the enum carries and where they map. Once both changes are in, the file should have nothing left that needs Bentley.Structural.Globals, so I'll drop that using. Bentley.Structural.Units stays in the DG16 file because that file keeps it. I'll probably find out whether the Globals namespace was needed for anything else only when the project builds.

Some things must stay exactly as they are. The format strings, the order of the array entries and the placeholder numbers stay unchanged, so the rendered equations read the same. The second D2-1 call has a warning comment and no index comments. I'm only swapping argument expressions in place, so its positions stay 6 onward in the same order. The "{2}[" / "]{2}" unit wrappers and the DataType arguments to ToSmartString stay the same. The `//Sec. D2.1` trailing comments stay too.

Beyond this file, the same edit goes through the other AISC 360-05 equation classes. That includes the G6-1 and G2-1 mitred-knee shear equations, which use EquationNomenclatureHSSMitredKnee, and the DG16 Sec 2.5 pai equation. Each one gets the same three changes: drop the cast, rename the priority and remove the Globals using. Any remaining `(int)...Symbol` call or PRIORITY_SHOW_* reference elsewhere will probably surface as a build error once the nomenclature and priority types change. That error is useful, because it keeps me from missing a file.

A test should run Eq. D2-1 both with and without the factor and compare the logged strings with what the current code produces. They should match, with Pn, Phi, F_y and A_g in the same places. It should also check that the logged entry's priority is the one that used to be called immediate. The DG16 equation needs a matching check that it still lands at detail-only priority.